The network-status request caches a response whenever its generic status looks OK or outdated-version, even if the HTTP exchange itself failed. That lets a bad reply be served from the cache until it expires. Only responses from a successful exchange whose reported status is OK or outdated-version should be cached.

Right now the CanBeCached predicate checks that Response is non-null and that Response.GenericStatus is OK or OutdatedVersion. It reads the status from the response body alone and ignores how the request as a whole ended. So if the transport or HTTP layer reports a failure but the body still holds an acceptable status, the entry is cached. It then stays for Settings.networkStatusCacheTimeout seconds. I want two separate conditions. The request-level GenericStatus must be OK, meaning the call itself succeeded. Then the parsed Status must be OK or OutdatedVersion.

I still need to look at the base class to confirm what GenericStatus and Status mean on the request. I expect GenericStatus to be set from AddStatusHandlings' mapping and Status to be the server-reported value. Tests should pin three cases. A successful call reporting OutdatedVersion is cached. A non-OK GenericStatus is never cached, whatever Status says. A null Response is not cached.